CustomAG builds the readable list of alarm groups from a 32-bit mask, but its local list is called `san`, a name that says nothing about what it holds. Readers of this formatting code should see at once that it collects group numbers. Behaviour must stay exactly the same.

CustomAG returns "-" for a zero mask. Otherwise it walks bits 0 through 31 of `cust`, adds the one-based group number for each set bit to a list, and joins the list with ", ". There is a fallback to L10n.L("invalid") when the list is empty, and a comment notes that this cannot happen for a nonzero uint. The only problem is the name `san`: it gives no hint that the list holds group numbers. I'll rename it to `groups`.

I'm leaving the loop, the empty-list check and the returned strings alone, so output is unchanged. The Ag property still calls CustomAG(alarm_groups_mask). The same vague-name cleanup is happening in neighbouring code, such as the line labels and the button and generic bytes, so this fits. A test should pin down that 0 gives "-", bit 0 alone gives "1", and a mix such as bits 0 and 31 gives "1, 32".